In ProgressController, the code that builds the initial PlayerData and the code that loops over a building list use throwaway locals and reassigned loop variables. These add noise without doing anything. I want both places tidied so they read more directly, with behaviour left exactly as it is.

Right now GetInitialPlayerData calls GetInitialTutorial and GetInitialPrefs, stores the results in t and p, creates a PlayerBonuses into b, and builds the object into result before returning it. The helpers still run in the same order if I call them inside the object initializer, because initializer assignments are evaluated in written order. Tutorial comes before Prefs, and both come after the LastOpenedCityName and LastPlayDate reads. The ordering shifts slightly relative to those reads, which should be harmless unless the helpers have side effects on World or TimeService. That is probably not the case, but it is worth a glance. So I can return the new PlayerData directly.

In the building-list loop, a Building local is declared outside the foreach and then assigned from each T item. I can name the loop variable building instead. The body uses Currency and Cells on it, so those members must resolve through T's constraint rather than through Building. The constraint probably already requires Building, but it still needs a check. Any test should simply confirm that initial PlayerData fields and saved building data come out unchanged.